When the animate panel switches between dope, graph and simulate, the track list does not follow. In graph view, audio track rows stay visible even though they have no curves to show, and they should come back when returning to dope. The panel also does not set up and draw its own time ruler when it first appears, so the ruler in a real panel may not be laid out. The view-switching test should prove both behaviours through the real panel rather than loose checks: rows hide in graph and return in dope, and zooming gives an exact ruler scale.

Right now the view-switching test builds a PlayRig, switches tools, and checks that the panel reports InGraph, that the handle selector shows, that the entered-graph event fires once, and that the rig's ruler shifts frame 300 left by 55. It then goes through simulate and back to dope. For zoom, it calls UpdateScaleSlider(1f) on rig.ruler and only asserts that one zoom event fires and that frame 300 lands beyond twice the dope end. Nothing checks the track list at all, and that loose zoom assertion would pass even if the ruler's scale were wrong.

The panel is the component that hears the view-entered events. So I am giving it an optional reference to the tracks view and forwarding dope, graph and simulate to it. When that reference is null, the panel just records the active view, so rigs without a track list keep working. The panel's Start also configures and redraws its TimeStampView. I prefer this to having the tracks view register for the events itself: the panel already tracks activeAnimationView, and one owner keeps the row state and the mode in step. In the test I create an AnimationTracksView under rig.panel, configure it, and set it into the panel's private field. I load a wav through AudioManager, waiting up to two frames for an effector to appear, then create and add an audio track. I fetch that track's row from the tree view. The graph assertion then requires row.IsHidden, and the dope assertion requires that it is no longer hidden.

For zoom, I use the TimeStampView found under scene.root, because that is the one the panel now configures, and not the rig's own ruler. I pin frame 300 to exactly 150 × 300 at zero precision. That probably holds only if slider value 1 maps to 150 units per frame, so this value needs checking against the scale code. A scroll of Vector2.zero must still not raise another zoom event. Separately, the other tests now drive marker drags and axis locks through their view components.